The declarations-of-intent service refers to the "no registry type" value of TipoAnagraficaOperativa by a name that does not match the one the rest of the code uses (Nessuna). It should use that same value so that it builds and behaves consistently.

Two places in this service test for the empty registry type. The first is the filter builder, which adds an IdAnagrafica filter when an id is set. Otherwise it adds a TipoAnagrafica filter on STDDichiarazioniIntento whenever the type is not the empty value. The second is ImpostaControparte, whose empty-type branch makes Controparte read-only and points it at the AnagraficaClienti view. Both spell that value NONE. Elsewhere, code already compares against TipoAnagraficaOperativa.Nessuna, and other callers no longer use None or Nessuno. So the enum member is probably Nessuna, and these spellings are out of step with it.

I will switch both references to Nessuna rather than add an alias to the enum. An alias would leave several names for one value. The other callers that used None or Nessuno already use Nessuna. The logic itself does not change: an explicit IdAnagrafica still wins over the type. A test should check two things with no id and no type set: that no TipoAnagrafica filter is added, and that Controparte is read-only with ViewName AnagraficaClienti.